The generated UPDATE builders across the VE data classes each name their "SET or comma" flag differently: sqlSetWhere, affectedColumn, changedColumnFound, start, isFirstClause and probably others. Some names are misleading. In the cost-table update, sqlSetWhere suggests it has something to do with the WHERE clause, but it only tracks whether a SET assignment has been written. The flag should have one clear, consistent name everywhere so the identical pattern is easy to read, compare and grep across classes. The generated SQL and behaviour must stay exactly as they are.

In this update builder, a boolean starts at false. Each of the three cost columns, UNIT_COST, FIXED_COST and MINIMUM_COST, is appended only if it is in _TableObjectSchema.Fields and not listed in DNUFields. The boolean chooses "SET" for the first assignment written and "," for every one after it, and it is set to true once an assignment is written. The variable is called sqlSetWhere. That name points toward the WHERE clause, which this flag never touches. The comment above it already says it "tracks whether SET has been written yet", so the name disagrees with its own explanation.

The same idiom appears in the VENDOR_CALENDAR, REVALUE, EQUIP_BINARY and work-order builders, and each one names the flag differently. isFirstClause is the worst, because it is false on the first clause and true afterwards, which is the reverse of what the name says. Someone comparing these methods has to work out each flag's meaning separately. The fix is one name that states what the flag records: columnWritten, true once at least one column assignment is in the SET list.

I am only renaming. I could have pulled the pattern into a shared helper that joins the assignments, or switched to a list plus string.Join. I am not doing that because these classes are uniform, repetitive code, and a structural change would touch every class and put at risk the exact SQL text and the order in which parameters are added. Several comments rely on that order: placeholders and parameters must stay paired for providers that bind by position, and the format arguments put the prefix in {0} and the separator in {1}. A rename keeps all of that as it is. I will also keep each file's existing declaration style, default(bool) here and Boolean or bool elsewhere, so the only change is the name.

For edge cases, the rename changes nothing in the logic. If every cost column is excluded, no SET is written, exactly as now. I still need to check that no other local in these methods is already called columnWritten, and that each method has no other use of the old name I would miss. Comments that mention the old name, such as affectedColumn in the VENDOR_CALENDAR comment, also need updating. The same rename applies to the other builder classes that share this pattern, and I still need to go through them.

Tests should confirm the SQL is unchanged, byte for byte. With all three cost columns present and none excluded, the SET list reads UNIT_COST, FIXED_COST, MINIMUM_COST, starting with SET and separated by commas. With FIXED_COST in DNUFields, the text matches the example in the comment and the parameter count drops by one. The parameters must stay in the same order as their placeholders.